A subject can currently be deleted from the school master even when a class still uses it, as long as that class-subject link is not the exact kind the delete check looks for. A subject linked to any class that has not itself been deleted should stay. Otherwise class setups end up pointing at subjects that have vanished.

The subject delete soft-deletes the OnlineExam_SubjectDetail row (Deleted=1, MAT, MBY) only when the SubjectID is not in OnlineExam_ClassSubjectDetail. But that subquery only counts rows with Deleted=0 and Active=0. Any live link whose Active value is not 0 is ignored, so a subject that is really in use still gets deleted. I'm not sure which Active value means "in use" here. That doesn't matter: whether a link is in use shouldn't depend on that flag.

The simplest fix is to drop the Active condition so that any non-deleted class-subject row blocks the delete. I'd rather do that than flip the Active check, because that would just leave a different set of live links out. The message returned through msg should stay as it is. The class delete probably needs the same kind of guard. A test should link a subject to a class and try to delete both. It should then assert that the subject code (SM1-1) and the class code (SM1) are still returned by GetSubjectDetail and GetClassDetail.